The planet 275 counting-stars prototype has no test coverage. It should be playable end to end: tapping the right number of stars and submitting counts as correct, a wrong count does not, and the game finishes. Today it cannot run outside adaptive-learning mode, because resetting a question always asks the adaptive manager for the difficulty.

When it resets a question, GameManager_P275_Proto sets difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() without any condition. When the game is played with served questions rather than adaptive learning, that manager probably has nothing meaningful to give. So I guard it with GameSetting.IsAdaptiveLearningMode() and fall back to GetPlayerCurrentDifficulty() otherwise. The test harness also needs the prefab pieces the manager touches: a sized star_Parent, star widgets with their tweens, glow and ring, the worked answer's twenty stars, the mathling's animator, and the counter digits. I also place the spawner deep inside Santa's sleigh, because the code probably walks up from it.

The test serves question 7 with answer 7. Before tapping, it waits until bool_Submitting clears, within 30 seconds. It then taps the first N children of star_Parent through CountingStars_StarOnClick_Proto.OnClick and presses Button_Submit. Seven taps must raise the correct count to 1. Six taps must leave it at 1. Finishing with a wrong count must still complete the game.